In the ListViewButton constructor, the method-context string that prefixes the error traces sits in a variable named just "s". That name says nothing about its contents and makes the logging code harder to read. The wanted outcome is a descriptive name, with logging behaviour left exactly as it is.

The constructor builds a string of the form "(className:MethodName)" from MethodBase.GetCurrentMethod().Name and stores it in a local called s. It then passes s to String.Format as the first format argument for the message given to DebugLog.TraceErr in the two parameter checks. The first check fails when listView.Items.Count is at most editRow. The second fails when li.SubItems.Count is at most editIndex. A one-letter name forces the reader to look back to see what gets logged. The same pattern probably appears in other classes such as the radio button panel and the localization code, and I want all of them to use one consistent name.

I'm renaming the local to myMethod, since it holds the method identity used as a log prefix. The format strings, conditions and early returns stay untouched, so the traced output is identical. This is purely a compile-level rename. Both TraceErr calls must be updated, or the build breaks. No behavioural test is needed beyond confirming that the error messages still carry the same prefix.